Three shop bugs need fixing. After taking off a two-piece accessory and putting it back on, only one piece shows. If you try on a locked head and then pick a head you own, the head you wore before stays marked as equipped, so two heads look worn at once. In the jackpot, once every body is owned, including the rare ones, the body prize and the rare prizes stop behaving properly. Rubies should fill the body slot, the rare pieces still unowned should still be offered, and the rare band should still pay one. Each bug should get test coverage.

When a slot is cleared, the take-off routine in ShopManager reads and rewrites the item state for selHead, selBody or selAcce. That is the item last selected, which may be a locked piece being tried on. It is not the item actually worn. So if I wear owned head 2, try on locked head 5, then pick owned head 3, the reset lands on 5 and head 2 is still flagged Equip. The fix is to reset equipHead, equipBody and equipAcce, which track what is worn. selX should stay as the value restored from originX afterward. I check that the NotBuy-preserving branch still protects locked items. That way, a tried-on piece never becomes Buy by accident.

For the accessory, Char_Info hides the second piece by turning off acce2.renderer. Wearing it again probably only reactivates the object, the way the head's piece is handled, so the renderer stays off. I would rather hide acce2 by deactivating its gameObject, matching the head, than add a renderer re-enable to every wear path. The test should assert both renderer.enabled and activeInHierarchy on acce2 after item 7 of the accessory row is selected again.

The jackpot case lives in code I still need to look at. I suspect the prize list is built from unowned bodies and rare items, and it degrades when the body pool is empty. The intended behaviour is this. With bodies 0 to 12 owned normally and 0 to 1 owned as rare, slot 4 of prizeList reads "spin_1", rareStar stays enabled, and slot 7 offers a rare piece that is not a body. A spin with Random.seed 4 and one ruby should land that rare piece on all three reels.

The test should extend the existing shop test. It sets the head states explicitly, selects heads 2, 5 and 3 in order, and expects Buy, Equip and NotBuy for heads 2, 3 and 5 respectively. For the jackpot it returns through ClickBackButton, waits, and re-enters so the prize list is rebuilt from the new ownership. The NewVersion popup fix, which plays the alarm's own animation, is unrelated but ships alongside.